Some local variables and parameters in the settings-loading code and the menu command handler have names that hide their purpose, such as `wayHDR`, `strWayIni` and a bare `s`. Readers have to trace the code to learn that these are two candidate paths for Soft_Sets.ini and a menu command string. Give them descriptive names so the code explains itself. Behaviour must stay exactly the same.

The settings loader builds two candidate paths to Soft_Sets.ini, one under `AppInfo.UpdateChecker2.SoftRunPath` and one under `AppInfo.UpdateChecker2.DirectoryPath`. It checks the run-path file first, and the first file that exists becomes `settingsPath`. The names `wayHDR` and `strWayIni` say nothing about which location each one means, and `wayHDR` is misleading because nothing here is HDR-related. I'll rename them `runPathSettings` and `dataPathSettings`. Each name then says which base directory it uses and matches the comment above them. `HandleMenuCommand(string s)` compares `s` against "help", "about" and "skin", so `command` is the natural name for it.

The rename touches only local identifiers and the public method's parameter name. Only the parameter name changes, so its signature type is unchanged. Probably no caller uses named arguments, but that still needs a quick search, because a caller written as `s:` would break. The order of the checks, the string literals, the fallback when neither file exists, and the silent ignoring of unknown commands all stay as they are. A test only needs to confirm that behaviour is identical. The run-path file still wins when both exist, "help", "about" and "skin" still open their dialogs, and any other string still does nothing.